Loading a saved direction grid accepts whatever object types appear in the stream after its fixed header: the loader builds them first and only afterwards fails on a cast. A direction grid should refuse anything other than its expected data, and throw a SerializationException before such a foreign object is constructed. A test should pin this down next to the other load-rejection checks.

The stream constructor of DirectionRaster reads the header fields and then calls BinaryFormatter.Deserialize on reader.BaseStream twice. It casts the results to Collection<Pixel> and int[]. Nothing limits which types the formatter may build, so an unexpected type is fully constructed and only then rejected by an InvalidCastException. Checking the type after Deserialize returns comes too late for the same reason. Instead I am giving the formatter a SerializationBinder that resolves only the expected type names and throws a SerializationException for anything else. Collection<Pixel> serializes its items through an inner List<Pixel>, so the allowed set must include Collection<Pixel>, List<Pixel>, Pixel and int[]. Without List<Pixel>, valid files would fail to load.

The test goes into the existing load-rejection test, which I am renaming to mention other types. It builds the small grid "1,2;3,4", derives the direction raster and writes it to a MemoryStream. It cuts the stream to 48 bytes, which is probably where the serialized objects begin. It then serializes an ArrayList at that point, rewinds, and asserts that constructing a DirectionRaster throws a SerializationException specifically, not an invalid-cast error. The test file needs using directives for System.Runtime.Serialization and its binary formatter namespace.